The mapping from each of the six layer matrix types to its display name ("Business Layer Matrix" and so on) is written out twice: once in the logic class and once in the matrix selection dialog. The two copies can drift apart. We want a single shared definition that both places use.

The logic class keeps a private `_matrixTypeClearname` dictionary. It maps type names such as RAMIBusinessLayerMatrix to clear names such as "Business Layer Matrix". `SelectMatrixForm` holds an identical static `MatrixTypes` dictionary. That form fills its list box from the values and, on OK, maps the selected index back to a key with `ElementAt`. Because the entries are duplicated, any rename or new layer has to be made in both places. The form's comment already says these are the same types as the step-through's GenerateProperLayer parameters 1 to 6.

I'll move the dictionary into the RAMIConstants model class as a public static readonly field, next to the other clear-name tables. `_matrixTypeClearname` will just point at it. The form will need a using for RAMIToolbox.Model and will read from the same field. Order matters for the form, because it picks the selected key by index. The entries must therefore stay in layer order, and the form relies on Dictionary enumeration order, as it already does. A test should check that the six keys and names match in that order.